The parallel plot and parallel series classes in the chart legends code reach their data models and definitions through members with unclear names, such as `ojx` and `ojw`, and through a `DataModel` accessor. These members are being renamed to readable names in the shared base types, so this code no longer matches them. The parallel series and plot view code should use the renamed members and keep working exactly as before. Series identities, styles, detail values and the data model each one returns must not change. Readable names make this rendering code easier to maintain.

In the parallel series base, every place that needs the series' data model reads `DataModel`. Most copy it into a local `T2 seriesModel` first. The identity builder does this twice: once to get `_getDetailValue()` and append its `_key()`, and once to get `_getValueDefinition()` and append its identifier. The style handler factory reads it to wrap `_getSeriesStyle()` in a new `ChartSeriesStyle`. `ApplySeriesStyles` reads it between the definition's two option styles, before `_internalStyle()`. The `_getSeriesStyle` and `_getDetailValue` overrides simply forward through it. `_getParallelSeriesDataModel` casts it to `IParallelSeriesDataModel`, and a later block reads it again for the detail value. The plot view does the same kind of access through `ojx` for category values, value definitions and the series list, and through `ojw` for `_visualViewOrderComparer`.

The base types now expose these members under new names: `model` for the series, and `_plotDataModel_` and `_plotDefinition_` for the plot. Every reference therefore has to move to the new names. I could keep `DataModel` as a forwarding alias to limit the edits. I'd rather not, because two names for one thing is the confusion this rename is meant to end. The edits are mechanical: each read of `DataModel` becomes `model`, and the local `seriesModel` variables and their order of use stay as they are. Since `model` is assigned to a `T2` local with no cast, it has to be typed as `T2`. The explicit cast in `_getParallelSeriesDataModel` stays as it is.

One thing needs a look before I commit. If `DataModel` was a property with lazy initialisation or some other side effect, not a plain wrapper over the stored model, reading `model` directly would skip that. I should check the base type to confirm the two are the same value. Any remaining uses of the old names in related plot or series subclasses will show up as build errors, and those need the same rename.

Tests should pin down that nothing observable changes. A parallel series' identity string should still contain the detail key and value-definition identifier in the same order. `_getSeriesStyle`, `_getDetailValue` and `_getParallelSeriesDataModel` should return the same objects as before. Style layering in `ApplySeriesStyles` should give the same result. On the plot side, axis views, point groups and the ordering of visual views should be unchanged.